The AI alarm code in this form is hard to read because its local variables have misleading or meaningless names. In UpdateAIAlarm, the array holding "Low_Alarm" and "High_Alarm" is called EnDis, as if it held enable/disable states. In the read-back routine, the mode lookup table is also called EnDis, and the three values the device returns (limit, mode code, DO channel) are called dummy, dummy1 and dummy2, even though all three are stored. Each name should say what the value holds, so the code can be maintained safely. Behaviour must not change.

UpdateAIAlarm builds a two-element string array, { "Low_Alarm", "High_Alarm" }, and appends one entry to "DisableAI_" or "EnableAI_" to label the CmdDebug prompt for each command. Index 0 labels the low-alarm commands and index 1 the high-alarm ones. The array is named EnDis. That name suggests it holds "enable" and "disable", but those words actually come from the string literals, and the array supplies only the alarm name. A reader comparing this with the Disable/Enable branches could easily misread it.

The read-back routine reuses the name EnDis for a completely different table, { "D", "M", "L" }. This table maps the device's mode code onto the combo-item letters. It also declares float dummy and short dummy1 and dummy2 (dummy2 starts at -1) and passes all three by ref to GetMultiAI_ChAlarmSetting_HiLo. None of them are throwaways. dummy is the limit, which is divided by Var.gMEnginSize[useChTypeCode[i]] when gIO.useProtocol > 0 and used as-is otherwise. dummy1 indexes the mode table to set alarmMode. dummy2 becomes alarmDOCh. The names hide the one fact that matters here: these are the three outputs of the call, in that order.

I plan a pure rename. EnDis in UpdateAIAlarm becomes alarmName. The mode table becomes mode. The outputs become limit, modeCode and doCh. I considered keeping one shared array name and only fixing the dummies. However, the two arrays are unrelated local tables in separate methods, and sharing a name is part of the confusion. I also considered a larger restructuring, such as merging the near-identical hi and lo loops or replacing the mode array with a lookup helper. I'm leaving that out. This change should be easy to review as rename-only, and the existing comments about the argument 1/0 convention and the D/M/L ordering still apply as written.

Edge cases need no new handling because no expression changes. The initial values stay 0, 0 and -1. The variables are still shared across both loops, so a channel's values carry over into the next call exactly as before. mode[modeCode] keeps whatever bounds behaviour the old indexing had. The prompt strings stay byte-for-byte the same, because alarmName holds the same literals at the same indices. The one risk in a rename like this is missing an occurrence or mixing two up, so I will check every use. dummy1 and dummy2 in particular are easy to swap when they become modeCode and doCh. The ref argument order must stay limit, modeCode, doCh to match the call's parameter order.

Nothing outside the file should need updating. Every renamed identifier is a method-local variable, so callers and the AIProtocol signatures are untouched. I should still search the file for any stray EnDis or dummy references. Locals can't be seen from other methods, but a leftover in the same method would fail to compile, and the compiler will flag it anyway.

For tests, the existing behaviour is the specification. A test with a fake gIO/AIProtocol should check that reading returns a given limit, mode code and DO channel and fills hiAlarmStruct and loAlarmStruct with the right mode letter, scaled or unscaled limit, and DO channel, for both useProtocol settings. A second test should confirm that UpdateAIAlarm still labels prompts "DisableAI_Low_Alarm", "EnableAI_High_Alarm" and so on for the matching alarm side. Both tests should pass unchanged before and after the rename.